Several config bindings hard-code numbers that core code also owns: the player-slot range of 2 to 250, the default air drag of 0.00012, and the default LAN port 48780. If the core values change, the config silently disagrees with gameplay and networking. The config defaults and bounds should come from the core code so that there is one source of truth.

Right now the lobby player-slot setting is bound with an AcceptableValueRange of literal 2 and 250. AirDragCoefficient defaults to a literal 0.00012f, and LanPort defaults to a literal 48780. The core classes already hold the values these settings are meant to match: NetScale for player counts, BallisticsCore for drag, and LanCore for the LAN port. Keeping duplicate literals invites drift, for example the port discovery uses differing from the one the config offers. I'll point the bindings at NetScale.MinPlayers and NetScale.SteamLobbyMax, BallisticsCore.BaseDrag and LanCore.DefaultPort rather than adding new config-side constants, because the core owns these facts.

The description strings still spell out "Range: 2 to 250", "Default: 0.00012" and "Default: 48780" as text. They stay as they are, so they can still drift. I should check that the core constants currently equal those numbers and have compatible types (int for the range and port, float for drag). A test should assert that each bound config default and range equals its core constant.